The HUD still singles out one game variant through a dedicated "Aces Up" index on the generator, but that variant is now identified under a different name. The HUD's special handling for it, including its tutorial and its support checks, should keep working unchanged.

Right now the HUD compares Gen.variant against Gen.AcesUpIndex in three places. One is a check that returns true for that variant. Another builds the tutorial play parts, which cover the first four foundations built up in suit, the last foundations built down in suit, and spaces filled automatically from stock. The third sits in the `ok` branch, where the variant is accepted alongside Gen.IsStandardVariant() and Gen.IsSupportedVariant( -1 ). The generator side is moving this variant to a more general slot, so the old index name probably goes away and these comparisons have to point at the new one, Gen.ExtraVariantM.

I could keep an alias for the old name in Gen, but then two names would refer to one variant, and I would rather have a single identifier. I could also try folding the case into IsSupportedVariant( -1 ), but that would change what that check means, so a plain swap is safer. I still need to confirm that the new index resolves to the same variant value, and to search for any other users of the old name. A test should select this variant and check three things: the tutorial adds both play parts with counts 4 and 3, the early check returns true, and the supported-variant branch is taken.